Two permission or order fetches that are asked for close together can both run. The "already fetching" check only works once the background work has started. A call made in the gap before that starts a duplicate request. Each fetch should run at most once while one is pending.

Right now the permissions method checks Model.IsGettingPermission and then hands the work to MultiThreadRun. The flag is only set to true inside that worker delegate. The orders method does the same with Model.IsGettingOrders. If a second call arrives after the first worker is queued but before it starts, the flag is still false. The guard lets the call through and a second request goes out. The fix is to set the flag on the calling side, right after the guard and before MultiThreadRun. That way the guard turns the second call away at once. The same move is being made for IsGettingAuth in GetAuth and for IsRunning in the base view model runners, so I'm following that pattern instead of adding a lock.

The flag has to be cleared on every path of the worker, or the fetch stays blocked for good. Where each worker clears it still needs a look. I should also check what happens if the work never starts or throws early.

A test should queue two calls before either worker runs and check that only one request goes out. The base view model test does this with an exclusive scheduler.